Several query methods in the business-object layer build a LINQ query into a local variable that is used only to be returned on the next line. GetCategories(DISCIPLINE) is one of them. The extra variable adds noise without meaning, so these methods should return their query directly while behaving exactly as before.

GetCategories joins DISCIPLINE_CATEGORies to CATEGORies on CATEGORY_ID, keeps rows whose DISCIPLINE_ID matches the given discipline, and orders by c.Sex and then c.AgeFrom. It assigns the result to res and returns res right away. The variable carries no name or type information that the method signature doesn't already give. It stands out because the same pattern appears in the other query helpers being cleaned up at the same time. I'll return the query expression directly and keep the join, the filter, the ordering and select dc exactly as they are.

Nothing about deferral changes. It is still an IQueryable on the shared DataContext, evaluated when enumerated. I won't add ToList or restructure the query into method syntax, since that would change semantics or churn more than needed. Existing behaviour is what should be pinned down: a discipline's categories come back in the same Sex/AgeFrom order, and other disciplines' links are excluded.